When a player finds a hidden object whose slot then becomes empty, the game can still treat the tap as a miss. Found objects also stay in the scene after flying away. A correct find should never count as a miss, and found objects should be removed.

In the hit branch, the only early exit is the one that schedules Complete after 1 second once the level is done. Any other hit, including one that leaves its slot empty, falls through to the end of the handler. From there it probably reaches the miss handling, so a correct tap can be punished. The fix is a plain return at the end of that hit branch, next to the existing one. I prefer this to adding a flag or restructuring the checks. I still need to confirm that nothing after the branch has to run for a successful hit.

When a find is confirmed, the hidden object gets an EaseIn position tween that lasts 0.6 to 0.89 seconds, and then it is left in the scene. I am scheduling Destroy on its gameObject with a 2 second delay. That delay is longer than any tween duration, so the flight still finishes. A test should check that a non-final hit applies no miss penalty, that the final hit still triggers Complete, and that the object is gone after 2 seconds.